Saving a schedule library whose week schedule refers to a day schedule that does not exist throws instead of saving. The error is reported, but the writer then dereferences the empty slot. The save should finish, write that slot as 0 and still raise "Bad week-schedule" with the week's name, so one bad reference does not abort the whole file.

In the week-schedule writer, each of the 12 day slots is checked with GetDaySchedule(j). When the slot is null, the writer raises error 2, "Bad week-schedule: " plus the name. It then goes on to the code that looks the day schedule up and writes its index, which dereferences the null and throws. That lookup already writes 0 when IndexOfKey returns -1, for a day schedule that is missing from the list. So 0 is the natural value for an empty slot too. I write " 0" in the same format and continue to the next slot. I prefer this to aborting the week or skipping the slot, because skipping would leave fewer than 12 columns and shift the rest of the line.

The existing test reads a week that references day schedule 9, which is bad. It already expects the mismatch error and the bad-day error. I'll keep the library that Read returns and save wschd_save. The test should check that the written line contains "\n 0 1 1 1 1 1 2 2 2 2 2 2", so the empty slot comes out as 0. It should also check that errors[2] is "2 Bad week-schedule: week".